The accounting interface export has two problems. When a SUM column from the query has a fractional part, the export fails or cannot represent the amount, because the running totals only handle whole numbers. The sociedad column on detail lines is also inconsistent. The first detail line shows the configured company code (setting 6058), but every later detail line shows the NITEMPRESA from the previous row. Every detail line should carry the configured code, and the closing totals should be correct for non-integer amounts. Otherwise the file cannot be loaded or reconciled reliably.

Today the report starts oINTERCON_SOCIEDAD from Motor.LeerConfiguracion(6058, "0") and writes it into each detail line. Later in the same loop iteration it overwrites that variable with dr["NITEMPRESA"]. So the first detail line gets the configured company code, and every following line gets the previous row's NITEMPRESA. That depends on order and is clearly unintended. The overwrite itself looks deliberate, probably so the closing line can use the company NIT, though I still need to check the closing-line code to confirm. Given that, I don't want to remove the overwrite or move it. Instead I'll copy the configured value into its own variable before the loop and use that copy for the detail-line sociedad column. oINTERCON_SOCIEDAD then keeps whatever role it has for the closing line.

The totals have a separate problem. iValorNatu and iValorTot are Int64. Each row does Convert.ToInt64(dr[...].ToString()) on INTERCON_VALOR_ORIGEN and INTERCON_VALOR. A SUM over a money column usually comes back as a decimal, and its string form like "1234.50" makes Convert.ToInt64 throw a FormatException. Even if the amounts were rounded first, the integer type would drop cents. I'll make both accumulators decimal and call Convert.ToDecimal on the reader value directly, not on its string form. Converting from a string with ToDecimal would still work, but it brings back a dependency on the current culture's decimal separator. Converting the boxed value avoids that round trip. The DEB/else sign logic stays exactly as it is.

There are edge cases to weigh. A NULL SUM gives DBNull. Convert.ToDecimal then throws, just as the old parse of an empty string did, so null handling does not change here. I'll note that it may deserve its own look. More important is the output: wherever iValorNatu and iValorTot are written into the closing line, a decimal's ToString can produce "300.00", or a comma separator under some cultures, where the old code printed "300". I need to review that formatting so the file layout stays what the consuming system expects.

Tests should pin down three things. First, a dataset with fractional SUMs that was failing before now produces correct signed totals, for example DEB 1000.25 and CRE 700.10 giving 300.15. Second, integer-only data still yields the same totals as before. Third, with several rows whose NITEMPRESA values differ from each other and from setting 6058, every detail line's sociedad column equals the configured value, while the closing line keeps its current behavior.